The memory profiler reports inflated texture memory that does not agree with itself. With two identical 512x512 'hero' entries in the texture list, the list footer says 2 megabytes, and GetAllTexturesMegabytes returns 6. Both totals should report the same, true figure, so memory reports can be trusted.

The device test sets up a scene whose texture listing shows the 512x512 ARGB32 'hero' entry twice, at 1 megabyte each, and leaves out the font texture. Today the list footer adds the per-line figures to get 2. GetAllTexturesMegabytes returns 6, so it probably counts textures the listing filters out, such as the font texture. It may also count render or lightmap textures left over from other code. The lighting change alongside points the same way, since it checks that textures are not leaked. The two duplicate lines most likely refer to one texture, so the real total is 1.

I want one rule for both totals. Each distinct texture counts once, and the same exclusions apply as in the listing, so the footer and GetAllTexturesMegabytes cannot drift apart. Patching only the footer string would leave the numeric API wrong. I still need to check how the listing finds textures and whether the duplicate comes from the same instance being found twice. The test should pin down that the hero line still appears twice, that the font texture stays hidden, that the footer reads 1, that GetAllTexturesMegabytes returns 1f, and that the audio listing is unchanged.